The solution stops compiling once the editor controls namespace of the Infragistics library is in scope alongside the grid namespace. It is already imported in at least one form, and more forms are likely to need it. The short name ColumnStyle, and in one form BeforeExitEditModeEventArgs, probably become ambiguous there. The comparador de cotizaciones screen and several other grids need to build again with both namespaces available. The grid cells must keep the same styles they show today: red button for "N/D", green plain for "(VACIO)", and a dropdown of equivalents.

In the comparador de cotizaciones form, each codigoproducto cell gets a style through the bare name ColumnStyle. A cell showing "N/D" gets Button with a red background so the user can search for a product. A "(VACIO)" cell gets Default with green and NoEdit. A cell holding a real product code gets DropDown, with cmbCodigosProductoEquivalentes as its editor after CargarComboEquivalentes runs. When the search dialog returns, the cell is set to DropDown and AllowEdit if a code was chosen, or to Default and "(VACIO)" if it was not. Everything else in the logic is correct. The trouble is only how the type is named.

The need comes from imports. At least one file now adds a using for Infragistics.Win.UltraWinEditors next to Infragistics.Win.UltraWinGrid, and Infragistics.Win is imported there too. Once more than one imported namespace probably exposes a type with the same short name, the compiler can no longer bind ColumnStyle. The same thing seems to happen to BeforeExitEditModeEventArgs in one handler. This is a compile-time ambiguity, not a runtime bug. So the fix has to make each reference name one type without changing what it means.

I will write Infragistics.Win.UltraWinGrid.ColumnStyle in full at every use in this form. I will do the same in the other grids that touch ColumnStyle: the Edit/DropDown switch on the pedidos componente, the Password mask in búsqueda, the CheckBox and DropDownList checks on grdEquivalencias, and the DropDownList columns for tipoajuste and observacion. One alternative is to drop the new using, but a form that needs the editors would lose it. Another is a per-file alias for ColumnStyle, which also works. I still prefer full qualification. It does not depend on what each file happens to import, it reads the same in every file, and it is easy to search for. That matters because these forms sit in different namespaces with different import sets.

I need to keep the edit narrow. Activation, UltraGridAction and the other grid types stay unqualified, because I expect them to resolve cleanly. I will let the compiler confirm each of them rather than qualify them just in case. One handler needs its BeforeExitEditModeEventArgs parameter qualified to the grid version, so it still matches the grid's event delegate. In one Pantallas form, the declared type of the Oemsecundario variable uses a namespace path that does not fit where frmMantenimientoProductos is declared. It should point at Galnelin.Bodega.frmMantenimientoProductos.Oemsecundario so it agrees with the constructor call beside it. Other files not touched here may hit the same ambiguity, so a full rebuild should show me every remaining spot.

The fully qualified name points at the same enum the short name used to resolve to, so there should be no change in behavior. The "(VACIO)" early return in the cell-activation path still sets Default and exits before any dropdown or button is attached. The check for DBNull, null and "N/D" still decides between DropDown and Button. The CheckBox comparison that triggers ToggleCheck and the DropDownList comparison that triggers EnterEditModeAndDropdown both compare against the same enum members as before.

Testing starts with the solution compiling with UltraWinEditors imported. Then, on the comparador screen, an "N/D" cell should render as a red button, and a chosen code should switch to a dropdown of equivalents. Cancelling the search should give a green "(VACIO)" cell that cannot be edited. In the equivalencias grid, activating a checkbox cell should still toggle it. A non-sellable product in búsqueda should still show its code masked.